The crusade job tests do not check two things a player sees. After a sweep, nothing confirms that the reward dialog labels its first entry "player exp". The reset label's count is never checked, either before a reset ("Resets left today: 2" at VIP 2) or after one ("Resets left today: 1"). Both could break without any test failing, so the tests should pin these texts.

Today the sweep test waits until the reward dialog holds a third JumpItem, then waits for the detail panel to close and checks the server log for 11007. It never reads what an entry says. The comment already states that player exp comes first, so I want to assert the NameLabel of JumpItem(Clone)[0]'s reward item equals "player exp". That assertion has to run before the wait for the detail panel to close, because the dialog may go away with it.

The reset test opens the crusade, sends resetTime, confirms the tip, and checks resetCount becomes 1 and the heroes are cleared. The labelResetCount text under the panel is never read. At VIP 2 the daily allowance is probably two, so before resetting I expect "Resets left today: 2" and after it "Resets left today: 1". I'll put the second check next to the resetCount assertion so the label and the data are checked together. Reading the label tests what the player actually sees instead of only CrusadeCheckData, and it would catch the label failing to refresh after a reset. Other job tests are getting similar tightening, with exact tip texts and added UI checks, so these stay in that style.